When an enemy on overwatch fires at a walking character, the shot lands at once: there is no projectile flying from the gun to the walker, and the walker's turn can go on before the hit has been shown. Overwatch fire should look and behave like a normal attack. The weapon's shot should fly to the mover, and the damage and blood should come when it lands. The battle should move on only after that.

Today onMoveWaypointReached interrupts the walk, calls watcher.Fire(), and raises a DamageEvent straight away with the waypoint as the target location. That skips everything a normal attack goes through in CharacterBattle, where the private attack coroutine handles the weapon's shot. So no ammo prefab is launched and no impact follows. BattleManager's turn loop also keeps going as soon as CarryOut returns. I want to reuse the real attack path instead of copying it. I'll make CharacterBattle's attack public as Attack, and have the overwatch handler start it as a coroutine. It gets an Attack move with the mover as TargetCharacter and the waypoint as Target. Since that runs outside the turn loop, I'll count the shots that are in flight and make the loop wait until the count is back to zero before busting caches and updating sight. Otherwise the next StartMoveEvent could come before the hit.

A further fix goes in the interrupted-walk branch. I'll kill the Movement DOTween there so the tween doesn't keep moving the character while the shot is in flight. The test should pin down the order of events. First a ProjectilePath appears with no DamageImpactEvent yet. Next comes an impact from the gunner that damages the player, arriving before any StartMoveEvent. Last, BloodDrops show up.